In real trading mode, setting a take-profit on an open position changes the local trade's TP at once and then fires the exchange request without waiting. The request always goes out with the raw, unclamped price and the currently selected symbol, not the trade's own symbol. So the terminal can show a TP the exchange never accepted, for a symbol it was never sent to, and at a price that differs from what the exchange was asked for. The wanted outcome is that the local TP only reflects what the exchange has confirmed for that position.

Today, when real mode is on and FindTrade returns a match, SetTakeProfit clamps the price and writes it straight into TakeProfitPrice and InitialTakeProfitPrice. It also sets ManualTakeProfitOverride, recalculates risk and totals, and saves state. It then falls through to bybitPrivate.SetTradingStopAsync(CurrentSymbol(), price, 0f) with the original price and the selected symbol, ignoring the result. This causes three mismatches: the symbol can differ from the trade's own, the exchange price can differ from the clamped local one, and local state moves even when the exchange rejects the request.

For a matched trade I want to send the clamped price for position.Symbol, await the bool that SetTradingStopAsync returns, and log symbol, price and the accepted flag. Only on acceptance do I update the TP fields, set the override flag and run UpdateTradeRisk, RecalculateTotals and SaveOpenTradeState. I put this in a private async Task helper and have SetTakeProfit return right after starting it, so the public void signature and its callers stay as they are. Across the await the position may have closed, so I check activeTrades.Contains(position) before writing anything. That stops a closed trade from being revived in saved state. The no-match path stays as it is today: raw price, current symbol, fire and forget. I also update the doc comment to describe both paths.

A test should use a fake exchange. On rejection, the local TP and override flag stay unchanged. On acceptance, they take the clamped value: a long at entry 100 asked for 98 keeps 100, and the request carries the trade's symbol. A position removed before the response arrives is not updated. The unmatched path should still send the raw price with the current symbol.